The path-builder classes in the Vm namespace, such as FlagInfo, still derive from a base under the old VirtualInfrastructure namespace. They also carry a long block of using directives for namespaces they no longer need. These builders should rest on the DynamicData and PropertyContainer bases that live under VmomiSupport, so the generated metatypes line up with the namespace layout the rest of the code uses.

Today FlagInfo is declared as deriving from VirtualInfrastructure.DynamicData, and so are its siblings Message, GuestInfo with its nested DiskInfo, NicInfo and ScreenInfo, and FileLayoutEx with its nested types. Array builders such as FileInfoArray inherit VirtualInfrastructure.PropertyContainer. The file also opens with using directives for Foundation, Security, Storage, Vim, Vcenter, Compute, License and Vapp, which this class probably doesn't reference. I want every such base to point at VmomiSupport.MetaTypes.Vmomi.DynamicData, or at VmomiSupport.PropertyContainer for arrays.

I'll write the base fully qualified and not rely on the existing using for VmomiSupport.MetaTypes.Vmomi. That keeps the reference unambiguous if a DynamicData name resolves through another imported namespace. Dropping the unused usings makes that less likely too. The constructors call base(pt, pp), so the new base probably takes the same (Type, string) signature, but I still need to check that. The edit has to be applied the same way across the other Vm builder files, including nested classes. The project should build without ambiguity errors, and a test should pin down that a path built through FlagInfo's members resolves to the same path string as before.